Today, when the device-data test objects fail during construction (for example on an empty observation collection), the exception is only logged. The caller still receives a half-built object with zeros, nulls or unset properties. Failures should reach the caller instead, so no partially filled test result is ever used or charted.

In this asymmetry test constructor, the labels from langMan are set first. Then, when there are at least two axial entries, AsymmetryCalculated is taken as the average of the observations, and AsymmetryMax and AsymmetryMin form a band around zero from appliedSetting.AsymmetryLimit. If the observation collection is empty, Average throws InvalidOperationException. The catch only calls Logger.WriteException, so the object comes back with the asymmetry values at 0 rather than NaN. A chart would then show a plausible-looking zero. The same swallow pattern sits in the sibling constructors: sample rate, AGC, speed of sound, VOS footprint, meter parameters and profile factor.

I keep the logging and add a rethrow after it. I do not add empty-collection guards that produce NaN, because guards would only cover the failure I know about and would still hide the rest. The comments that describe the values left at 0 need rewording to say the catch rethrows. Callers that build these objects probably need a look, since they may now see exceptions they never saw before. A test should pin down that an empty observation collection, with at least two axial entries, makes the constructor throw InvalidOperationException.